The channel ID formula, (MyId − 1) × Channels + index + 1, is written out twice in this class: once when writing channels to the target and once when creating a new channel. I want it kept in one place so the two paths can't drift apart and assign mismatched IDs.

Right now the write loop assigns each channel in ChannelList, or a fresh hpdbCFrequency placeholder for missing slots, the ID (MyId.Value − 1) × Channels + i + 1. NewChannel computes the same expression for its index. Both are meant to describe the same slot numbering. If someone changes one copy, say to a zero-based scheme or a different offset, new channels and written channels would end up with different IDs for the same slot. A small private helper that takes the slot index and returns the ID fits better than a shared field or a property. The value depends on the current MyId.Value and Channels, so it has to be computed each time it is needed, not cached.

The behaviour stays exactly the same. For a given MyId.Value, Channels and index the result is the same integer as before, including the placeholder channels in the loop. Nothing else in this class appears to need touching. Other places that might compute channel IDs still need a look. A test should check that for MyId.Value of 1 and 2 and several indices, the IDs from NewChannel and from the write path match the formula and follow each other without gaps.